In the column-settings popup of the art-medley settings screen, clicking the 設定 button near its top edge does nothing, because the caption label overlaps that strip. The whole button should respond to clicks, the same way in every popup that shares this layout.

Right now the code adds lblDgvSettingMusicMedley_CtrlRowTop1 to PanelCtrlRowTop1 first, then the キャンセル and 設定 buttons. In WinForms, the first child in a Controls collection is at the top of the z-order. So the label sits above both buttons and takes the mouse wherever it hangs over them. The 設定 button sits at y 70, and the label reaches into its top edge, so a click there hits the label and the settings are never applied.

The smallest fix is to add the label last, so both buttons are above it. I could resize or move the label, or call BringToFront on the buttons. But reordering keeps the layout as it is and makes the stacking order obvious where the controls are added. Any part of the label text under a button will now be hidden, which is acceptable. F0003, F0005, F0006 and F0007 build the same panel, so they need the same reordering. The tests for the music list and artwork jobs should not raise OnClick on the button directly. They should use GetChildAtPoint just inside the 設定 button's top edge and raise OnClick on whatever control is there. Then they should check that the column visibility and width changes are applied.